Every test file repeats the same using directives and its own copies of helpers: fixed-board spin services, a board parser, machine openers. Shared setup should live in one place so each suite holds only its own tests and stays focused.

Today PlayerTests opens with its own usings for MelriRia, UnityEngine and Xunit, as do SpinTests, CascadeTests and MachineShopTests, each with more. SpinTests and CascadeTests each define a near-identical subclass that overrides getResultSet to return a given board, plus their own Open and Board helpers. I am making those namespaces global for the test project and moving the fixed-board spin and opening helpers into GameTest, so SpinTests calls Open<FixedSpin>. Once the global usings exist, the per-file usings in PlayerTests go. I am also checking that nothing relies on names that now clash.

PlayerTests also holds ALevelUpKeepsTheWholeSurplusScore. It checks that levelUp keeps a surplus of 3L * int.MaxValue as long score at level 2. That is level arithmetic, not the balance-persistence behaviour the rest of this class covers. I am dropping it here. I still need to confirm that the surplus beyond int range stays covered somewhere, because losing it would hide an overflow in levelUp.